In the residual-current-device protocol table (TableR05), the rating does not follow edits: changing the trip current or trip time leaves the old rating. Even when it is computed, the stored "<15" trip current is compared in different units from the measured current and the rated current, so a correct measurement cannot pass. Ratings should update on edit and compare like with like.

Right now CalculateField in ProtocolTableR05 only calls CanCalculateRow and returns. Its doc comment says on purpose that CalculateOcena is not called, so an edit never changes TAB_Ocena. CalculateOcena has its own problem. It trims the leading '<' from TAB_FuseIdo and uses the raw number, so "<15" becomes 15. TAB_Ia and TAB_FuseIdn hold base-unit values such as 0.022 and 0.03. The check ido <= ia <= idn therefore fails for any realistic value. The old comment example (Ido 15, Ia 22, Idn 30) hides this because all three numbers are in the same scale there.

I plan to convert the parsed Ido from the column's prefix to base units with KrookooUnit.ConvertFromTo, using columnOptions["TAB_FuseIdo"].prefix. I do this in both branches: the value from the edit and the value read back from the stored row. Converting at parse time keeps the stored string "<15" as it is. Then CalculateField calls CalculateOcena. I also fix the class summary, which had TAB_Ta and TAB_T reversed, and the comment examples.

The theory cases should pin two things. With Idn 0.03, Ido "<15" and Ia 0.022 the rating is "1". With Ia 0.035, which is above Idn, it is "2". In both cases TAB_FuseIdo should still read "<15". A separate test should check that entering a trip time of 30 against the stored TAB_Ta of 0.025 gives "2".